In Metalmaster (MM100) mode, the material preset list misbehaves in two ways. After a reload its entries no longer show the preset names. Saving a preset there also stores more than speed and power, yet that list only shows speed-and-power presets. The list should always show names, and saves made from it should match what it shows.

Reload clears `entries.DataSource` to null and then assigns it again. Setting it to null clears `DisplayMember`, so after a rebind the list item text no longer comes from `MaterialPreset.Name`. In Metalmaster mode the list is filtered to presets with `SpeedPowerOnly`. I could swap in a fresh list instance rather than going through null, but the existing comment explains why the null step is there. I'll keep it and set `DisplayMember` back to `nameof(MaterialPreset.Name)` between the two assignments, before the new source binds.

The save handler calls `MaterialPreset.FromLayer(name, selected, IsMetalmaster)`. The speed-and-power-only flag it needs probably has to be a new argument that defaults to false. In MM100 mode I'll pass `IsMetalmaster` for it as well, so a saved preset passes the filter and shows up after `Reload()`. Otherwise the user saves a preset and it seems to vanish. A test should check that names still display after a reload, and that a preset saved in MM100 mode has `SpeedPowerOnly` set and appears in the filtered list.